A window can be opened by its module name or by its class name, but the two are treated as separate windows. Opening RedEnvelopWindow directly and then asking for the RedEnvelope module gives a second window, and closing by the other name misses the open one. Both names should reach one window.

Right now getModule looks up already open windows by whatever name it was called with, and stores a new window under that same name. The modules table maps a module name such as "RedEnvelope" to a class name. A name missing from the table is treated as a class name. So opening by class name and then asking by module name misses the first window and builds a second one. close has the same problem: it removes the entry by the name it is given, so the other name's entry stays behind.

I want to resolve the name to its class first and key the open dictionary by class name. A known module with a null class still has no class to look up, so it goes straight to the "not in this build" path. close should remove the entry by the window's own type name rather than by the passed name. That assumes the type's full name matches the string used for GetType, which probably holds when the class has no namespace. The GameObject name and moduleName stay as the name the window was opened with.

The test should open RedEnvelopWindow by class name and check that getModule("RedEnvelope", true) returns that same window, named "RedEnvelopWindow". It should then click the window's own close button and check that request 10100085 is sent and that the window is gone.